When a Z3 tactic splits a goal into several subgoals, the overall status is taken from whichever decided subgoal comes last. If any subgoal is decided satisfiable, the whole formula is satisfiable, so an unsatisfiable subgoal later in the list must not turn the result into unsatisfiable. This affects both places that compute status from tactic subgoals.

Right now, after applying the tactic, the code walks applyResult.Subgoals. A subgoal with IsDecidedSat sets status to SATISFIABLE and then continues, and a subgoal with IsDecidedUnsat sets it again. So the last decided subgoal wins. Tactic subgoals are alternatives (a disjunction), so one satisfiable subgoal is enough to make the whole satisfiable. A later unsat subgoal overwriting that result is wrong. The simplest fix is to stop the loop at the first sat subgoal. Changing the unsat branch so it does not overwrite SATISFIABLE would also work, but breaking early is clearer and skips needless checks. Undecided subgoals still leave the status as it is. The same loop appears a second time further down and needs the same change, and I'll update the comment to match.

A test should build a goal that splits into one sat subgoal followed by one unsat subgoal and check that the result is SATISFIABLE. It should also check that when every decided subgoal is unsat, the result stays UNSATISFIABLE.